Several scripts still use cryptic one- or two-letter local names such as `s`, `ap`, `ov`, `hit2` and `r`, which makes the audio, input and utility code hard to read and review. In BGMusic.FadeIn in particular, `s` hides the fact that it is the source taking over from the active one. Rename these to descriptive names without changing any behaviour.

FadeIn picks whichever of source_0 and source_1 is not the active source and stores it in `s`. It returns early if the active source already holds the requested clip. Otherwise it kills any tweens on that source, assigns and plays the clip, sets its volume and tweens the fade from zero, then looks up a mixer group by channel and throws if none match. After that it fades out and stops the previous active source and makes the new one active. The logic is fine, but `s` carries no meaning, and it sits next to `active_source` and `active_source_closure`, so the swap is easy to misread. I'll call it `next_source`, because it is the source about to become active. I prefer that to something like `other_source`, since it also says what the method does with it.

This is a pure rename, so every use of `s` in the method has to change. That includes the `FindMatchingGroups` lookup and the final assignment to `active_source`. Missing one would either fail to compile or, worse, bind to some other `s` in scope. The other scripts get the same kind of cleanup: `ap` becomes `audio_player`, `ov` becomes `old_value` or `old_position`, `hit2` becomes `hit`, `r` becomes `results`, and the loop variable `s` becomes `dependency_path`. The delegate parameter rename in TransformEvents doesn't affect callers. No new tests are needed. Existing behaviour of the crossfade, the early return for the same clip, and the missing-group exception should stay exactly as it is.